Loading a category's child categories builds its SQL by pasting the category's Id and SubTree values straight into the query text. The SubTree lookup even wraps a number in quotes, so the comparison depends on implicit conversion. The category values should go to the database as query parameters rather than as part of the SQL string, with the same children returned as today.

Right now LoadChildCategories concatenates cat.Id twice into the first query, for the parent match and the ID exclusion. When cat.SubTree is greater than zero, it also concatenates cat.SubTree, wrapped in single quotes, into the subselect against TblCategories. The SQL text therefore changes with every category, and the quoted SubTree turns a numeric comparison into a string one that the database has to convert. I want fixed SQL text with positional "?" placeholders, and the values handed to SharedCode.DBConnection.GetDataTable after the connection string. That way the driver handles typing and the statement stays constant.

I'm using positional "?" markers rather than named parameters. I'm assuming the connection goes through a provider that binds by position, which still needs confirming. That means cat.Id has to be passed twice, in the order the markers appear. GetDataTable also needs an overload that accepts trailing parameter values. I'll check whether it exists and add it if not, so existing two-argument callers keep working. Other queries in this class that concatenate values should probably get the same treatment. A test should load a category whose children include itself and confirm it is excluded. It should also cover a category with SubTree above zero, confirm the subtree children are appended, and check that SubTree of zero skips the second query.